In the PLC variable list form, the IO type column shows the stored IO type value, such as "0", instead of its readable name when running under Mono. This affects both the Siemens and the Mitsubishi lists. Users should see the name of the stored type, and choosing a different type must still save the matching value.

Today both the Siemens and Mitsubishi forms bind the IO type combo cell to a table of Name and Value, with DisplayMember "Name" and ValueMember "Value". They then set the cell's Value to the stored ioType. Under Mono the cell shows its value as it is rather than mapping it to the display member, so the user sees the raw value. The comments also claim the saved ioType must match a Value. That still holds for storage, but the save probably reads the Value back through ChosenValue, so the cell itself can hold the name. I will track a shownName, starting as ioType, and set it to the row's name when the row's value equals ioType. If the list is empty or nothing matches, the raw ioType stays, which is a reasonable fallback. I will then assign shownName to the cell.

The existing test only checks that an edit stores a new value. I will extend it to assert that the cell's initial Value is the name of the row whose Value is "0". Picking another row by name and pressing OK must still store its value.